The community page's board tabs carry their own hard-coded English and Korean label lists. The post editor's board choice names the same boards elsewhere, so the wording can drift between the two. The tabs should always show the same board names as the rest of the app, in both languages.

Right now board_navigation_rebuild holds two inline string arrays, one for "en" and one for every other language, in the order Notices through My bookmarks. page_title_text is then picked as labels[Array.IndexOf(board_codes, current_board)], and the comment warns that the arrays must follow the order of board_codes. That coupling is fragile: if a board code is added or reordered, the arrays go wrong without any error. There is already a per-code label helper, ProductTheme.PostBoardText(code, language), which gives English for "en", Korean otherwise, and hands back unknown codes unchanged. Building labels by mapping board_codes through PostBoardText keeps the order right by construction, and it makes the tabs and the post editor share one wording.

I'll also update PostBoardText's doc comment so it says it serves both the tabs and the editor. The ordering comment is now less critical, but it still describes how the index is looked up. A test should check that each tab label and the page title match PostBoardText for the current board in "en" and in Korean. It should also confirm that an unrecognised code shows up raw and does not throw.